A device that has never been written, loaded the way the settings window loads it with defaults filled in, should pass every admin validation check. Today such a device can apparently report validation errors, which stops its settings from being changed and written. A freshly created device must validate clean, and that guarantee should be held by a test.

The window's flow for a new device is this. CDeviceStore.NewDevice creates it, the first read sets SysObjectId and names it by its model through the web service friendly name, and CCommon.SettingDefaultCollection fills in the defaults. Then CAdmin.Validator runs over the AdminAll node type and fills an ArrayList of per-category lists of ErrorListItem. If any default, or an empty field that the first read leaves untouched, fails a check, the user cannot write anything. The cause is probably a default value or an unset field that the validators reject. Which ones still needs a look, in the default collection and the admin validators, and those fixes belong in other files.

I will reproduce the real load path and not hand-build a partial object. That includes calling Validater.Init with the base directory, the "Japan" region, and a local address, so the validators see the same configuration the window uses. The test should flatten every reported item into the text "category status" and assert that the list is empty. That way a failure names each offending check, not just a count. The friendly name is set to "MFP", matching what the first read writes. I am adding this as a separate test class next to ScreensAdminTest.